In the open-close-open timing test, the fourth-row sync icon is wrong. It reflects the fourth-series sync state, but this row shows the C-O times, which the fifth-series states grade. The fifth-series sync also checks the C-O spread against the C-O time window instead of the close sync window. A C-O spread inside the close sync window should show as passed.

In this fragment, each fourth-row icon is chosen by a nested conditional. When the result is ready, it shows 2131230952 for Passed and 2131230956 otherwise. When it is not ready, it shows 2131231043. imgSerie4_A already reads State_Serie5_A, because the row's phase values are the C-O times graded by the fifth-series states. imgSerie4_Sync is the odd one out: it still reads State_Serie4_Sync. So the sync icon grades a different quantity from the one the row displays. I am switching it to State_Serie5_Sync and extending the comment so it covers the sync value as well as the phase values.

The data-manager side also has to change. In both Open_Close_Open cases, State_Serie5_Sync compares Var22 against CB_C_O_Tmin and CB_C_O_Tmax. It should use CB_C_Sync_Tmin and CB_C_Sync_Tmax instead, matching the close-open second-series sync. The test should pin down the O-CO case. There the C-O spread is 0, which fails the open sync window once CB_O_Sync_Tmin is 1 ms but passes the close sync window. The expected result is that imgSerie4_A shows ic_error_red and imgSerie4_Sync shows ic_check_green.